When a detail-collecting form fails to save because of an exception, nothing tells the user. The error goes to the log, and the list simply does not refresh. Users should see a "submission failed" message that includes the error text, so a failed save is not mistaken for a successful one.

Right now the submit method either updates the record or inserts it through `_dataBizLogic.InsertData`, and then refreshes `DetailCollectingViewModel` only when `isok` is true. Any exception is caught, passed to `CommonFunctions.WriteExceptionLog` with `Msg_OperationFaild`, and swallowed. The user gets no message and the list just stays unchanged, which looks a lot like a save that did nothing. That is why failures go unnoticed.

I'm keeping the catch-and-log structure and adding one `ETRIMP_MessageBoxWPF.Show("提交失败！" + ex.Message)` after the log call. I'm not rethrowing, because the callers are command handlers with nowhere to surface the error. I'm updating the comment to match. The sibling submit methods (the taxable-services, DBTS/cksh_info and commodity-info view models) get the same treatment so the wording stays consistent. One gap remains: a non-exception failure, where `isok` comes back false, still shows nothing. A test should force the insert to throw and check that the log is written, the message box shows the exception text, and no refresh happens.